The message filter code holds a few single-use local variables that only pass a value straight on. One is assigned and never used, and another is initialized to an empty string that is never read. The aim is to tidy these so the code reads more directly and compiles without unused-variable noise, with no change in behaviour.

In the XPath lookup, sValue is declared as "" before the NodeSet check. The node-set branch sets it from nodeIterator.Current.Value and then passes it to ConvertData, and the initial empty string is never read on that path. ConvertDataType(Type t) also copies t.FullName into sClsFullName only to forward it to the string overload. I plan to inline both, passing nodeIterator.Current.Value and t.FullName straight to the calls and dropping the declarations. Before removing sValue, I still need to check that nothing later in that method, such as the non-NodeSet branch, reads it. If something does, the declaration has to move into that branch rather than go away.

The same cleanup applies elsewhere. A constant start index fed to TryDo can become a literal 0. An unused objReturn from nav.Evaluate should keep the call itself, since the evaluation is probably what raises the exception for invalid expressions. Tests should confirm that the first matched node's value still converts the same way, that an empty node set still returns null, and that ConvertDataType(Type) gives the same result as the string overload does for its full name.